When the LogManager runs as a client, saves through the data portal cannot find their server connection. Other calls carry it in their criteria, but a save carries it in its save settings, so a save either fails with "Invalid Server" or takes the wrong route. A connection without an authorization server also always sends an authorization header with an empty token. On Mono, local portal calls break because the transaction scope does not carry across awaits. Saves, token-less connections and Mono should all work.

Today, wherever the configuration context resolves the server connection for a Client process, it calls ParameterManager.GetServerConnection(context.Parameters). That covers fetches and counts, whose criteria carry the connection id. A save names its connection in the save context's settings, which is where InitializeParameters puts it, so context.Parameters does not hold it. RunLocal then throws "Invalid Server", and the HTTP client setup ends up with a null connection. I will add an overload on ParameterManager that takes the IDataPortalContext and reads SaveContext.Settings?.Parameters when a save context exists, and context.Parameters otherwise. All three Client branches will call it, so the rule lives in one place and is not repeated in each branch.

The HTTP client settings always build an AuthenticationHeader from TokenType and AccessToken. A connection with no authorization server has no token, so that header is empty. I will set the header to null when AccessToken is null or whitespace. Whatever consumes HttpClientSettings probably accepts a null header already, but that still needs a look.

GetTransactionSettings always returns settings, and the local portal awaits storage inside a transaction scope. On Mono the scope constructor with async flow is not implemented, and a scope without flow breaks when the continuation resumes on another thread. So when Mono.Runtime is present I will return null and the portal runs without a transaction. Making the scope flow does not work there, so skipping the scope is the only option on that runtime.

Tests should pin down RunLocal routing by process type and connection type, including the "Worker" case with and without a worker connection, and null parameters throwing. They should also cover create, update and delete saves through both the local and the remote portal against a loopback service.